Each job-test class keeps its own copies of the same two tiny wrappers: one forwards script lines to the player driver, the other pulls the quoted text out of a `show`. In the deck tests the disassemble and assemble steps also turn the card book by hand, working out page and slot from a list index. One dismissal is spelled as the Confirm path with its index cut off, when a Cancel constant already exists. I want the shared driver helpers used directly, the one existing way of finding a book card used everywhere, and the tests behaving exactly as before.

Today DeckJobTests declares a private static Run that only forwards to PlayerDriver.Run. It also has a Text that runs "show " + path and returns the part between the first pair of quotes. The battle and online job tests each carry the same two one-liners, and the lobby job tests carry the Run one. Since Text is the same everywhere, I am putting one public copy on PlayerDriver. Each class then brings the driver in with `using static PlayerDriver`. That way every call to Run and Text in the test bodies stays as it is, and the local copies can go. Online tests still call PlayerDriver.Account by its full name, which is fine.

The deck file also has two places that find a card in the book by hand. For the disassemble test it takes the index of the seq 32 card in Book(), divides by 8 to get the page, and taps Button_PageRight that many times with a wait after each. Then it taps "CardItem_" plus the index mod 8 plus one. For the assemble test it does the same with FindIndex on an earth, normal-grade predicate. The file already has an Item helper that takes a predicate. It is used as "drag " + Item(c => c.Cnt > 0) in the deck-full test, so it probably does this same paging and returns the item's path. Using Item in both spots removes the copied page-and-slot code. It also means the 8-per-page layout lives in one place and not three. That beats pulling the loop into yet another local method, because the helper is already there.

For the assemble step I still need the seq of the chosen card, to compare with acc.cards afterward. So I keep the predicate as a Func<CardInfo, bool> called earthNormal. I take seq from Book().First(earthNormal) and pass the same predicate to Item. Both then pick the first matching entry, as FindIndex did, so the expected seq and the tapped card cannot drift apart. If no earth normal card exists, First throws at once. The old code got -1 and would have thrown an out-of-range error on Book()[target] before any tap, so this is a clearer failure. In the disassemble case the test already asserts that guard is the single seq 32 card with Cnt 4. Item(c => c._seq == 32) should land on that same card, and the "1" in grade_normalCnt checks it after the tap.

Also in the deck-full test, after the CanNotInsertCard dialog, the code builds the dismiss tap as Confirm.Replace("[1]", ""). That string is exactly the Cancel constant at the top of the class. I will write Cancel so the intent is plain. The second popup, after buttonRecommend, keeps using Confirm.

One timing detail needs a check. The old loops waited 2 after each page turn. Whatever waits Item does inside should be enough before the following "wait 1" and the tap. If the helper already serves the drag case after paging, it should serve a tap too, but I will watch the first run.

No new test is needed, since this is a refactor of the tests. What must hold is that the existing deck tests still pass and check the same things. The disassemble test should still see one normal grade, the spirit and earth values that follow, and cards 32, 32 and seq after assembling. The deck-full test should still reach 30 / 30 after the recommend flow. The other job-test classes should still compile against the shared Text through the static import.